Show Ends has no test coverage for a player drawn as an oval with a route line attached. In Visio, the route's ends should be marked, and the oval should be left alone because it is not a line. In PowerPoint, the line-ends picture should cover the whole slide at the slide's size. The action should also raise no messages. We need a test in both hosts that pins this down, so regressions in this scenario get caught.

The existing tests in this class exercise the ribbon through the OlderJobs harness. None of them draws a non-line shape next to a route and then presses Show Ends (the adxRibbonTabGoArmyEdgeShowEnds button). I want one theory that runs on both hosts, choosing VisioApp or PowerPointApp from the inline data. In Visio I draw an oval and a vertical line starting at the oval's top edge. In PowerPoint I add an msoShapeOval and a line starting at the oval's top. After the click, PlayController.IsLineEndsVisible must be true and older.Shown must be empty, because a no-line shape should not trigger a warning.

The host-specific checks are where the behaviour actually shows up. On Visio the page should end up with four shapes: the oval, the line, and probably one end marker per line end. That count is my reading of how markers are added, and I still need to confirm it, since a marker on the oval would push it higher. On PowerPoint the picture is looked up by the name "LineEndRange", and its width and height are compared to PageSetup.SlideWidth and SlideHeight with zero-decimal precision. That checks that it is laid over the whole slide and is not cropped to the shapes' bounds. I only add the test here, and I need to check whether the current code already passes it.